The test covering optional invoice data checks two unrelated things. It certifies a separate simple invoice just to confirm that empty optional fields are dropped, and then it checks that supplied optional fields come out escaped and formatted. When it fails, the name does not say which behaviour broke. The empty-data expectations should move into the main certification test, which already certifies an invoice and inspects its XML. That means optional values given as "" are absent, and a missing Descuento appears as zero. The remaining test should cover only supplied optional data and be named to match.

Today DatosOpcionalesVaciosSeOmitenYLosDadosSeEscribenEscapados does two jobs. First it sends FacturaSimple through Enviar and reads the certified XML. It checks that DatosGenerales carries only FechaHoraEmision, CodigoMoneda and Tipo, that Emisor has no CorreoEmisor, that Receptor has no CorreoReceptor, and that the single Descuento is "0.00". After that it builds its own RequestCertificacionFel with real optional values and checks how they are escaped. The first half costs a separate round trip and repeats the work of the main certification test near the top of the class. That test already has `xml` and `items` and checks line amounts, taxes and GranTotal.

I want to move those empty-data assertions into the main test, placed after the GranTotal check with a short comment saying what they cover. The expected DatosGenerales attributes keep the same emission time, currency and type, so I expect that invoice to leave its optional data empty as well. I still need to confirm that it sets no CorreoEmisor, CorreoReceptor or extra DatosGenerales attributes, or the new checks will fail for the wrong reason. One detail changes. That invoice has at least three items, so `Descendants(Dte + "Descuento").Single()` would throw. I'll check items[0]'s Descuento element instead, which probably covers a line with no discount given. I need to confirm that line really has none.

With the first half gone, the old test name no longer fits. I'll rename it DatosOpcionalesDadosSeEscribenEscapadosYConFormato and leave its body as it is, starting from the new RequestCertificacionFel. Production code does not change; this is only a reorganisation of assertions. Together the two tests still pin down three things. Blank optional attributes are omitted, a missing discount is written as "0.00", and supplied values are escaped and formatted.